The device-family names and device-type identifiers for intrusion panels and points are written out as raw strings in several places. The catalog that builds the device types uses them, the contextual command rules compare against them, and the device service builds panel type ids by prefixing a string. One typo or rename in any of these places would quietly stop a family from getting its states, events and commands, or stop a rule from applying, and nothing would flag it. I want these identifiers defined once and shared by every consumer, with the values the API exposes left exactly as they are today.

Right now the device-type catalog does two things with hard-coded strings. The first is customization. When `deviceType.DeviceFamily` equals "DeviceFamilies.IPanels", it appends the CONNECTION, POWER_BAT, POWER_AC and EVENTLOG state types, the IPANEL.ST.* event types and the `IPanel_SyncTime` command. When it equals "DeviceFamilies.IPoints", it appends the POINT.* event types and the bypass and unbypass commands. The second is `BuildDeviceTypes`, which builds six panel types and ten point types. Each one gets a literal id such as "IPanel_B9512G" or "IPoint_Fire", plus the same literal family string.

Those same family strings are written again in the contextual command rules. One rule returns early unless the family is "DeviceFamilies.IPoints". Another checks for "DeviceFamilies.IPanels" before it asks whether the panel is offline. The device service also builds panel type ids with a hard-coded "IPanel_" prefix. Nothing links all these copies together. If a family name changes in the catalog, the rules will silently stop matching, and no compiler error will point at the problem.

I'll add a `DeviceTypeConstants` class in the DeviceTypes namespace, since that is where the catalog already lives. It will hold `DeviceFamily_Panels`, `DeviceFamily_Points`, a `DeviceTypeId_*` constant for every panel and point type, and a `DeviceTypePrefix` for the device service. I thought about an enum, but `DeviceFamily` and the type ids are plain strings that leave the API, so string constants keep the public contract unchanged. I also thought about a static field on `DeviceType`. That would tie the rules to the model class rather than to the catalog's vocabulary, so a separate constants class reads more clearly. I'm keeping the state, event and command ids inside the customization block as literals for now. They belong to a different set of identifiers, and pulling them in would make this change much larger.

The main thing to get right is that every constant keeps the exact old value. The family constants must be "DeviceFamilies.IPanels" and "DeviceFamilies.IPoints", and the type-id constants must match today's "IPanel_…" and "IPoint_…" strings character for character. Stored devices and clients probably depend on those ids. `DeviceTypePrefix` needs to produce the same "IPanel_" result that the interpolation in the device service produces today. That prefix only applies to panels, because points start with "IPoint_", so the name should not suggest that it covers every type. The "IP" second argument to `DeviceType` is not part of this change.

Every file that compares or builds these strings has to change as well. The two rule classes and the device service each need a using for the DeviceTypes namespace, plus the swap to the constants. After that I should search the project for any remaining "DeviceFamilies." or "IPanel_"/"IPoint_" literals. Other services, and probably the tests, may still have their own copies that need a look.

For tests, I want to pin down that the catalog still returns the same sixteen ids with the same families. Panels should still get their state, event and command lists, and points should still get theirs. The point rule should still act only on point-family devices, and the panel rule should still check offline status only for panel-family devices. The conversion in the device service should still return "IPanel_" followed by the panel's type id. Comparing the constants against the literal values in one test would catch an accidental change to a value.